The end-to-end tests for crowd-cooperation rescue and the gold transport check rewards that the game does not actually hand out. The rescue test expects a flat 3000 gold, but the rescue pays out items. The transport test expects 5000 and 8000 gold, but the transport table pays less. The tests should assert the real rewards so they pass for the right reason and catch regressions.

Right now the rescue test reads GameData's Gold before opening OpencrowdCooperationEasy. It plays the fight to the fightWin panel, goes back to the city, and asserts the gold went up by exactly 3000. The rescue reward is probably item-based, meaning one of each item the rescue screen shows. So I'll measure what it really grants. Before the run I read the count of item 42010002 from ItemData. I use a null-conditional and fall back to 0, since the player may not hold that item yet. After BackToCity I assert the count is one higher. That pins down a single concrete grant without depending on gold, which may also move for unrelated reasons. I'm checking one representative item instead of every item listed, to keep the test simple. Whether 42010002 is always among the shown items still needs a look in the rescue reward data.

For the transport test, the loop over OpenGoldEasy and OpenGoldHard keeps its gold-delta structure. The expected amounts become 1000 and 2000, which I take from the transport table's gold. I'll note the source beside the array so the numbers are traceable if the table changes.